The file tree in the device memory view can show wrong or unstable results after a memory-list request. The tree may be built while the node collection is still being changed by incoming data, so entries can go missing or the UI can fail. The confirmed-memory-list request is also not recorded like the other requests, so its responses are not matched to it. The tree should be built reliably from a consistent set of nodes, and every request's responses should be tracked.

Right now, each time a memory request ends, the handler clears FileTreeView.RootNodes inside a Dispatcher.RunAsync delegate. It then calls PopulateTreeViewAsync with the live memNodes collection. This happens in three places: the normal completion path, the "no measurement data found" final action, and the success path. PopulateTreeViewAsync is async, so it can go through memNodes after the delegate returns. Meanwhile, characteristic notifications may still be adding to memNodes or updating its items. Walking a collection while it changes can throw, or it can build a half-filled tree. I plan to pass memNodes.ToList() in all three places, so the tree is built from a snapshot taken on the dispatcher. I prefer this to locking around memNodes because it only touches the call sites. One catch remains: ToList() itself can still race with a writer at the moment it copies, so that window probably needs a look later.

Separately, the GetConfirmedMemList branch makes a new CurrentRequestId but never adds it to RequestHistory, unlike what I'd expect of the other commands. Responses to that request may therefore be treated as unknown. I'll add it there. In the companion frame, a new request will also reset LogDataReceived. Matching by MemPath there becomes exact equality rather than Contains, so one path no longer matches a longer path that includes it. A test should check that the tree comes out complete when notifications arrive during population, and that two nested paths each keep their own data.